On a machine whose regional settings use a decimal comma, such as German, the Google map page is broken. The generated script writes coordinates, zoom, radii and opacities with commas, so a centre comes out as LatLng(-30,25,25,5) and the browser rejects the script. Values sent back from the page, like a geocoded address, a map click or the saved view, are misread for the same reason. The page should always write and read dot decimals whatever the locale. If one shape layer fails to draw, the rest of the map should still load.

The producer builds the page script by appending numbers straight into a StringBuilder. Appending a double uses the thread's current culture. That applies in setupJS for the centre and zoom, in the marker, polygon, rectangle, ellipse and line writers, for LineOpacity and FillOpacity, and for coordinates read from shape geometry. Under de-DE every one of those with a fractional part comes out with a comma. Inside a LatLng call that changes the number of arguments, and inside an options object it is a syntax error. The comments in setupJS and the setView handler even say the current culture is in use.

The reverse direction has the same flaw. setGeocoded, the map-click handler and the setView handler receive strings from the script and pass them to Convert.ToDouble with no provider. JavaScript always writes a dot. Under de-DE the dot is the group separator, so "-33.9" probably parses as -339 rather than failing. That means a wrong coordinate ends up in the event and in the stored view without any error. The SQL in the setView handler already writes invariantly, and the comment there notes that mismatch.

I could set the thread culture to invariant around the whole redraw, or at startup. I won't, because that would also change how the rest of the application formats numbers for the user, and it would be easy to forget on some other entry point. Passing CultureInfo.InvariantCulture at each point where a number crosses into or out of the script is wordier but local and explicit. For the user-graphics polygon, coordTable cells are objects, so Convert.ToString(value, InvariantCulture) covers whatever type the column holds. The saved user view has the same problem in its update statement, where the view corners are appended into SQL. Those values need the same treatment so the round trip through the database stays consistent.

There is a second fault in createShapeLayer. It opens a drawLayer function in the script, and createShapeLayers calls that function. If an exception is thrown partway through, the catch block only logs the error, and the function is never closed. The whole script then fails to parse and no layer shows, not just the broken one. I'll append the closing brace in the catch. I should check that the function header is always written before anything in that try can throw, or the brace would be unbalanced the other way. The control's Redraw has a related hole. drawFlag is set and only a completed draw or Cancel clears it, so a draw that throws leaves AllowOperation false for good. Clearing it in the catch fixes that, and the comment there should say so.

Integers such as theme.LineWidth have no decimal separator, so they don't need the same handling. Negative values matter here, since southern latitudes are negative. The invariant culture writes a plain minus sign, which is what the script expects.

The test should switch the thread culture to de-DE, redraw a saved map, and read gm.js. It should check for "zoom: 9", for the centre written as "new google.maps.LatLng(-30.25,25.5)", and for a shapefile point with dot decimals. Calling setGeocoded with "-33.9" and "18.4" should give GeocodedX 18.4 and GeocodedY -33.9, which pins down both the swap and the parsing. A setView call should store and restore the view without the values being scaled. The original culture must be restored in a finally block so that other tests are not affected.